In the About form, the field that holds the process launched when a link is clicked is named diagProcess. It actually holds the browser process, so the name misleads anyone reading or maintaining the form. It should be renamed to say what it holds, with no change in behavior.

The form keeps one Process field, diagProcess. The constructor sets it to a new Process. Dispose releases it. The link-click handler disposes any previous instance and then assigns the result of Process.Start("IExplore.exe", e.LinkText). Nothing about it is diagnostic: after a link is clicked it holds the browser started for that link. The name probably dates from an earlier use, and now it suggests a purpose the code doesn't have.

I'll rename the field to browserProcess and leave the logic alone. That keeps the null checks, the dispose-before-restart in the handler, the cleanup in Dispose, and the wait-cursor handling. The field is private, so the rename should stay inside this file. Other partial parts of the form, such as designer code, still need a look for any reference to the old name. Behavior doesn't change, so no new test is needed. Building the project and clicking a link once confirms the browser still opens and the form still disposes cleanly.